The AISC 2016 shear calculation marks the tension-field result as applicable for every slender web, even when the girder has no stiffeners, so unstiffened IR and 3PL sections get a factored tension-field value they shouldn't. It also picks the reduced tension-field denominator when only one of the two area/depth ratios is small. Both should follow the specification so that reported shear strengths are correct.

In the branch for a slender web, where Cv2 is computed from LamA and kv, the code sets Tension = True unconditionally. The caller then treats the tension-field strength as the governing one, although tension field action only exists when the web has stiffeners. The routine already receives Atiesador, so I can simply assign Tension = Atiesador instead of adding another branch. For an unstiffened girder Cv2 is still computed as before; only the flag changes. The second error is the condition for VnTension. The form without the at/h term is meant for when both Aw/(b·tp) <= 2.5 and h/b <= 6 hold, but the code uses Or, so one small ratio is enough to drop the term. That needs to become And.

Callers reuse the global CampoT between runs, so the 3PL data form probably needs to reset it to False before each call, or a stale True could remain. A test should run an unstiffened slender 3PL girder and check that no tension-field value is used. It should also check a stiffened girder where only one ratio is small, and confirm that it uses the full denominator.